When a user moves to the next page and submits before the partial save has come back, the form sends two POSTs and creates two server rows for one fill-in. The submit should update the row the partial save created, so each fill-in keeps a single response.

SendAnswersAsync checks ExistingResponseId. If it is set, the method updates that row; if not, it POSTs and stores the returned id. NextPage probably starts a save without waiting for it. If SubmitAsync runs while that first POST is still in flight, the id is still null, so the submit POSTs again. I will make SendAnswersAsync admit one save at a time with a SemaphoreSlim(1, 1). A later save then waits, sees the id and updates instead of posting. I could cache the in-flight POST task and await it, but a gate is simpler and keeps every later save in order. I read the answers inside the gate so the waiting save sends the latest data. I release in a finally so a failed call does not block later saves. An id of 0 or less is still not stored, so the next save still POSTs.

The test needs a request held in flight, so ScriptedServer gets a Hold task that each SendAsync awaits first. The test holds it, calls NextPage, then starts SubmitAsync, then lets the requests go. It asserts exactly one POST to /api/app/forms/9/responses, followed by a PATCH to /api/app/forms/responses/77.